The comments on the quest tests in QuestTests start with tracking labels like "Job 12:" or "Job 12 (issue 8):". These labels refer to internal planning that a reader of the test file cannot look up, and they will go stale. The comments should describe only the behaviour each test checks. That way the tests document themselves and stay accurate as the work-tracking scheme changes. Other files carry the same kind of label and should be cleaned up the same way.

Five test comments in QuestTests open with a work-item prefix. The first is "Job 12 (issue 8):" and the other four are "Job 12:". Each is followed by a plain description of the behaviour under test: claiming the first main quest after placing a bench, keeping quest progress for the next run, renewing daily quests at the reset time, the benches achievement paying diamonds, and buying a block region counting for the expand-hospital achievement. The descriptions are good on their own. Only the prefixes point outside the code, and nothing in the file explains what "Job 12" or "issue 8" means.

My plan is to drop the prefix and capitalise the first word of what remains, so each comment reads as a normal sentence. I am not rewording anything else or reflowing the lines. The continuation lines already read naturally after the change, and leaving them alone keeps the edit easy to review. I considered moving the references into a single header comment. I decided against it, because the whole point is that the tests should not depend on external tracking.

This is comment-only, so no test behaviour changes and no new test is needed. The existing Fact methods and their names stay as they are. The same cleanup probably applies to comments in other test or source files that carry similar job or issue labels. I still need to search the project for those and handle them the same way.